The managed-array overloads of NormalPointer and NormalPointerEXT unpin the array as soon as they return. OpenGL keeps the normal-array address and reads it later at draw time, so the GC can move the array and draws can read garbage or crash. The array needs to stay fixed until the application sets a new normal array.

Today both object overloads allocate a pinned GCHandle, pass AddrOfPinnedObject to glNormalPointer or glNormalPointerEXT, and free the handle in a finally block. The doc comment even says the address is fixed only for the call. But gl*Pointer calls only record the pointer, and the driver reads it during later draw calls. By then the array can have moved. I need the pin to outlive the call and end only when it is replaced.

I'll keep one static GCHandle field for the normal array, shared by both overloads since they set the same client state. If the native call throws, I free the new handle and rethrow. On success I free any previously held handle and store the new one. Replacing at the next set is simpler than adding an explicit release API. Two points still need a look: the nint overloads leave the old pin in place, and the field is one static shared across all contexts and is not thread-safe, which does not match GL's per-context model. A test should confirm the array's pinned address stays valid after the call returns and that the previous handle is freed when a second array is set.